The reload test only exercises the first weapon. Its full magazine matches the 30 rounds the test helper loads, so a reload that fills to a fixed count passes just as well as one that fills to the gun's own magazine size. The test should use a weapon with a different capacity and confirm both the magazine and the leftover ammo.

The Armed helper always hands the player weapon 0 via Gun(p, 0) and sets roundsInMag to 30. In Reload, the magazine is emptied, 50 rounds of the gun's ammoType are picked up, and the test expects 30 in the mag and 20 left. Because 30 is also the number Armed writes, the assertions cannot tell a reload that reads the magazine size from gunData apart from one that tops up to some constant. I would rather parametrise Armed than write a second setup path in Reload. Giving it an optional index that defaults to 0 keeps every other caller unchanged.

Reload then asks for weapon 1, whose magazine probably holds 40. That needs a look in the weapon data before I rely on it. With 50 rounds picked up, the test should expect 40 in the mag and 10 left, which pins down both the capacity used and the amount taken from inventory. The prop checks on fakeMagInHand, the dropped Rigidbody, and gun.mag reappearing do not depend on which gun is used, so they stay as they are.